Several layout and plotting commands only forward to a UI hook and do nothing in the batch editor: PSETUPIN, CONVERTPSTYLES and PLOTSTAMP. -VPORTS ignores the active layout and always tiles model space. They should really import page setups from a file (with a "?" listing), set their system variables, and split the paper-space viewport when a layout is active. Scripts and tests depend on this.

Right now PSETUPIN, CONVERTPSTYLES and PLOTSTAMP are registered as lambdas that only call c.Ui with a UI string. Without a host there is no effect, so no page setups arrive, PSTYLEMODE stays put and PLOTSTAMPON never changes. -VPORTS (and its VPORTS alias) always runs ModelViewports56, even on a layout tab. The handlers already exist elsewhere in this partial class. Import opens a file and copies named page setups into the document. Vports handles paper-space viewports. I'll register those directly rather than keep the UI stubs. For -VPORTS I branch on ActiveLayout(c) being null, which keeps the model-space behaviour and uses Vports only on a layout.

In Import, "?" should list the file's setup names and stop. The "*" match should compare the trimmed text, because IsKeyword("*") probably won't match when "?" is also a keyword. Tests should check four things. PSETUPIN with "?" prints "Page setups: A3Setup", and a second run with the default imports exactly one setup. CONVERTPSTYLES Y gives PSTYLEMODE 0 and PLOTSTAMP On sets PLOTSTAMPON. -VPORTS 2 H on Layout2 leaves two paper viewports.